Some comments in the review view model still carry version numbers and task or bug references. Examples are "0.66.24, Aufgabe 48", "0.66.6 Stufe 2, Aufgabe 32" and "0.66.24, Fehler 1031". These notes date quickly and tell a reader nothing about the code. Strip those references so the comments describe only what the code does, and leave the behaviour untouched.

This is a comment-only cleanup. The section heading above the BereichsRegel property names a version and a task number. In the block that builds the column entries, a two-line comment on merging with the right neighbour cites a version, a stage and a task. The argument that passes WaehleSteuersatz carries a trailing version and bug number. The substance stays: the heading still marks where the table ends, and the merge comment still says merging applies to every column except the last. I drop only the bookkeeping references, which belong in version control rather than in the source.

No code changes. The condition bedeutung && s != stand!.Spalten[^1] stays as it is, and so do the callbacks passed when bedeutung is true. The remaining comment fits on one line, so I merge the two lines into one. No tests are needed because behaviour is untouched. It may be worth checking other files for similar version tags, but this change is limited to this file.